Pens on the drawing canvas get into trouble in two situations. When the user drags something over the canvas, such as a sticky note, the pens keep drawing or erasing underneath it. Turning that off should not reset each pen's own mode. When a stylus leaves the canvas mid-stroke, no pen-up ever arrives, so the stroke stays open and never settles onto the page. The host also needs to get a pen id from a stylus event, clear which pens count as active, and know which pen each output control belongs to. The result should be that strokes are never lost or left hanging.

Today `GetOperationalMode` returns `defaults.Mode`, or `Pen(penId).Mode` for a given pen. Nothing can suspend input as a whole. I could set every pen's mode to `OperationalMode.Other` and restore it afterwards. But then I would have to remember each pen's mode and put it back, and a mode change during the drag would be lost. A single boolean checked first in `GetOperationalMode` is simpler. While it is set, every caller reads `Other` for any pen id, including -1. The pens keep their own modes, so re-enabling brings them back as they were. The public pair that toggles it is what the host calls around a drag.

For a stylus leaving the canvas, I look up the output control for the stylus device. I try `GetOutputControl(id, true)` first and fall back to `GetOutputControl(id)`; the exact difference between those lookups is worth a second look. I only act when the control is not erasing (`EraserFlag == 0`) and has points in `st`. Then I end the stroke with `SetCurrentStrokeToInkPresenter(true)`, which backs up the stroke, clears `CurrentStylusDeviceId` and recreates the renderer. After that I start `PenTimer` so the stroke settles on the page canvas the same way it would after a normal pen-up. The method returns early if the renderer, the event or its device is null, and it skips the timer if `shCanvas` is null. An erasing pass that leaves is deliberately left alone here.

The timer needs a pen id rather than a device id, so I need a helper for that. It uses `inputdynamicRenderer.StylusIdtoPenIdforUI` when that map has an entry and otherwise falls back to the device id. Resetting the active-pen bookkeeping just clears `activePens`. The output controls now carry a `UniqueID`. I set it to `Math.Abs(slot)` where the canvas creates controls, and the renderer sets it when it swaps a control in for a pen id. Both places have to agree, and any other place that creates controls probably needs the same treatment.

Tests should pin down several things:
- While disabled, every pen id reads `Other`, and after re-enabling each pen shows its previous mode again.
- Committing with an empty `st`, or with an erasing control, changes nothing.
- Committing with an open stroke moves it to the temporary presenter and starts the timer under the pen id, not the device id.
- Looking up the pen id falls back to the device id when the map has no entry.